Some local names in this code-behind are misspelled or misleading, and they make it harder to read and search. The image parameter of the account-info setup method is spelled "souce". In the rename handler, the set of buttons for the old role is called "HashSet", which is its type name and not what it holds. The flag for a single rename that touches at most one button is called "yonlyone", and the comment explaining it uses the same name. I want clear, correctly spelled names throughout, with no change in behaviour.

This is a rename-only cleanup. SetAccountUIInfo takes a MessageAccountFun and an ImageSource named "souce", and only passes that image on to LoginInSuccess when message.Status is true. In the rename handler, roleInfoDict.GetValue writes the old role's button set into an out variable named "HashSet". Naming a local after a generic type is confusing, and "buttons" says what the set actually holds. The flag "yonlyone" is true when RenameCheckBox is not checked and oldCount is not greater than 1. It is used in two conditions and in the debug log. The log already labels it "isPageOne", which is another unclear label, so I rename the flag itself to isOnlyOne.

I keep every use consistent. That means the parameter and its forward call in SetAccountUIInfo, the out variable and its Count read, and the flag's declaration, its two uses in the RenameCheckBox.IsChecked.Value | isOnlyOne conditions, and the log interpolation. The explanatory comment has to be updated so it does not name a variable that no longer exists. I leave the "isPageOne" label in the log string alone, because changing it would change the log output, and this task is about names only.

I don't touch the non-short-circuit "|" operator or the Chinese comment, since changing them would mix behaviour or wording edits into a rename. All the renamed items are locals or a private method's parameter, so no other code should be affected, though a quick search for the old identifiers is still worthwhile. No test can observe this change. A successful build and an unchanged rename flow, for both single and batch renames, are enough to confirm it.